When a soldier gets within 4 units of the player, its attack branch freezes its rigidbody with FreezeAll. When the player moves away again, walking speed is restored but the body stays frozen for good, so the soldier can no longer move or fall as configured. When the player is farther than 4 units, the soldier should get back the rigidbody constraints it started with.

SoldierAI saves localSpeed into tempspeed in Start. The attack branch sets localSpeed to 0 and sets rigidbody.constraints to RigidbodyConstraints.FreezeAll. The else branch resets the attack animation layer and restores localSpeed from tempspeed, but it never touches the constraints. So after the first close approach, FreezeAll stays on forever and the walk speed it gets back has no effect on the body. The cleanest fix follows the pattern tempspeed already uses: keep a second field that records the rigidbody's constraints in Start, and assign it back in the else branch next to localSpeed. Setting RigidbodyConstraints.None would be simpler, but it would throw away whatever the prefab or scene configured, such as a frozen Y position. Start reads rigidbody.constraints, so it now depends on a Rigidbody being present, as the attack branch already does. The Start comment should cover constraints as well as speed.

A test should give the soldier's Rigidbody a non-default constraint, such as FreezePositionY. It should let the soldier walk in and shoot, then assert FreezeAll. Then it should move the player well beyond 4 units, advance a frame, and assert the original FreezePositionY is back. The existing soldier test can be extended for this by keeping a handle on the player.